In the MyTouch75 touch handler, a gesture that starts on empty space makes the Moved, Stationary and Ended/Canceled handling use g anyway. If nothing was ever hit, this throws a null reference. Otherwise it moves or releases whatever object an earlier touch picked. A drag or tap that begins on nothing should simply do nothing. The other MyTouch scripts share this pattern and should behave the same way.

Right now g is only assigned inside the Physics.Raycast branch of the Began phase. A Began whose ray hits nothing leaves g holding whatever the previous touch set, or null on the very first touch. The Moved, Stationary and Canceled/Ended blocks then read g.name unconditionally. The result is either a NullReferenceException or a drag, hold or release acting on a stale object from an earlier gesture. The comment above the Moved branch already admits this.

I want to clear g to null at the start of the Began raycast. Then each later phase block checks g != null as part of its condition. For the Canceled/Ended check I wrap the two phases in parentheses so the null test covers both. This pins "nothing hit" to an explicit null rather than a leftover reference. It is simpler than adding a separate hit flag, and it keeps the existing name-based branching untouched. t is presumably only meaningful alongside g, so guarding on g should be enough. The comment gets rewritten to describe the new behaviour. The same reset-and-guard has to go into the sibling MyTouch scripts, whose phase layouts differ slightly; some have Moved and Stationary combined, and some have no Canceled. A test should cover two cases: a touch that begins on empty space and then moves and ends, which must not throw or touch any object; and a hit on one object followed by a miss, where the second gesture must leave the first object alone.